Two comments in the program's UI-driving helpers begin with a "ui (issue 4):" tag, which points at a tracker entry instead of explaining the code. The comments should simply say what the slider and toggle handling does, so they stay meaningful without that outside reference.

The helper Slide stands in for the event system by dragging a named slider to a value. In the click path, a fallback searches the Toggle objects by name when no other match is found. Both places carry comments prefixed with "ui (issue 4):". The prefix ties the text to a work item. Once that work is finished, a reader learns nothing from it, and it clutters what is otherwise a plain description of behaviour.

I'm only rewording these two comments. I drop the prefix and keep the explanation: the event system's role for a slider, and the fact that a toggle also accepts a click. The code itself stays the same. Other files with the same kind of tag may be cleaned up alongside this, but that still needs checking separately. No test applies, because behaviour is unchanged.